In the XFA forms code that builds the AcroForm field name for an element inside an area, the local variable holding the area is named `ara`. The misspelling slows down readers and maintainers of this path. Rename it to a clear name so the code reads naturally, with no change in behavior.

In this branch, when the element is an XFAArea, the code casts it into a local called `ara`. If the area's parent is an XFAExtendedContainer, it takes that container's Areas collection. Then it builds an index segment: for a named area, it sets RelativeIndex through GetRelativeIndex and formats the escaped name with that index; for an unnamed one, it uses "#area[n]" from the collection position. That segment is prepended to acroFieldName. The name `ara` looks like a typo, so I rename it to `area` everywhere it appears in this block.

This is a purely local rename inside one branch, so no other code has to change. I keep the explicit casts, the string formats and the branching exactly as they are. I also leave the unnamed case alone, where `collection` could still be null if the parent is not an extended container, because changing behavior is out of scope here. A test only needs to show that field names generated for named and unnamed areas are identical before and after the rename.